The V10Preview1 notification service implementation binds `IxteMex.Api.*` types such as `IxteMex.Api.Data.Orders` or `.Security` through plain namespaces. Once more than one version of the IxteMex API assembly is referenced, those names are ambiguous or resolve to the wrong version. This adapter must bind explicitly to the V10Preview1 API contract so it keeps compiling and implements the interfaces plugins of that version expect.

Right now this partial of `NotificationService` imports the API data namespaces (Brd, Common, Device, Orders, Organization, Payments, Screens, Security, Taxes) by plain name. `INotificationService` is also found through the enclosing namespace `IxteMex.Api.V10Preview1`. If the project references the V10Preview1 API assembly next to another one that defines the same `IxteMex.Api` namespaces, the compiler cannot tell which contract is meant. I want every API contract type here to come from the V10Preview1 assembly through an extern alias, `IxteMexApiV10Preview1`. So the file declares the alias at the top and prefixes those usings with `IxteMexApiV10Preview1::`. It also adds a `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace, so that `INotificationService` and friends bind to the aliased assembly rather than the outer namespace. I leave `IxteMex.Api.Extensions` and `IxteMex.Api.V10Preview1.Extensions` unaliased. They probably live in this project or the global assembly set, and that needs a check.

Putting the alias on the usings rather than fully qualifying each type keeps the class body untouched. Other partials of `NotificationService`, `NotificationsProvider` and the projector helpers need the same treatment, because one unaliased partial would break the build. Any fully qualified `IxteMex.Api.Data.*` names in bodies must also get the prefix. The project reference has to carry the `IxteMexApiV10Preview1` alias. A test should confirm that the build succeeds and that the service's interface type comes from the V10Preview1 assembly.